Command handlers across the view models (local PIN settings, session validation, register device, sessions, and others) are written as async void and wrapped in the synchronous reentrancy guard. The guard releases as soon as the handler hits its first await, so a quick double tap can start the same navigation or dialog twice. Exceptions escaping these handlers also can't be observed by the caller. Each command should be guarded for the whole duration of its asynchronous work, so repeated taps are ignored until the operation really finishes.

Right now each command is built as `new Command(() => commandPreventer.Guard(X))`. X is an `async void` method that immediately awaits `GuardExceptionAsync`. `Guard` can only see the synchronous part of X. The preventer clears its busy state when X returns at its first await, which is long before the PIN reset, fingerprint toggle, or navigation completes. The reentrancy protection is therefore mostly illusory. `async void` also means nothing upstream can await or observe the work.

`ReentrantPreventer` already has `GuardAsync`, and the settings view model uses it for `PdfPinCommand`. So the fix is to turn `ResetPassword`, `RemovePassword` and `ToggleFingerprintEnrollment` into `async Task` and wire them through `GuardAsync` inside an async lambda. This file then needs `System.Threading.Tasks`. I'm not adding a separate busy flag per view model, because the shared preventer already has the right primitive. The async lambda passed to `Command` is still effectively void, but it now sits at the outermost edge. Everything inside it is awaited, so the guard spans the real work. I apply the same conversion to the sibling view models with the same pattern. `DoDelete` in the nested item view model keeps the synchronous `Guard`; whether it should also be converted still needs a look. In `ViewPrivacyPolicy`, the lambda passed to `GuardExceptionAsync` has to become async once the method returns `Task`.

A test should call one of these commands twice in quick succession while the inner work is held on an uncompleted task. It should assert that the second invocation does nothing until the first completes, and that a later invocation runs normally.